Clicking an empty canteen, such as the one the player starts with, misbehaves: it still says you took a drink, may play the drink sound, and stays in the inventory with a broken charge count. Clicking it should give no drink and simply clear the slot.

When a canteen slot is clicked, only the thirst increase depends on `player.inventory[i].amount != 0`. Everything after it runs even when the canteen is empty: the clamp to 100, the "You take a drink from your canteen." status message, the `drinkEatDelay` check with its sound, and the `amount--`. So an empty canteen drops to -1 charges. The later `amount == 0` check then never fires, and the item stays in the slot forever. Because -1 is also non-zero, each further click on it adds 10 thirst, and the count keeps going more negative.

I'll put the whole drinking sequence, including the decrement, inside the non-zero check. The existing `amount == 0` check stays outside that block, so an empty canteen is set to null without a message or sound. A full canteen still runs out and clears after its last drink. The test should give slot 3 a canteen with 0 charges, click it, and check that thirst is unchanged and the slot is null.